The Clear History tests check the trigger warning on the confirmation dialog in a fragile, hand-built way. The check stops the shared dialog-answering timer, runs its own polling timer, and reaches into private members by reflection. It should instead read the warning state from the record the shared dialog answerer already keeps. The deleted-records cleanup test should also fail whenever the log reports an error, not only when expected counts are missing.

At present ClickClearHistoryWarnsOfTriggers pulls JobTest's private _answerer timer and AnswerDialogs method out by reflection and stops the answerer. It then starts its own 50 ms timer. On each tick that timer looks at every open ConfirmDialog, ORs in the visibility of lblTriggers, and calls AnswerDialogs by hand. After the click it restarts the answerer. This duplicates work the base class's dialog handler already does, and it relies on private names in two classes. My plan is for the shared handler to record "ConfirmDialog (triggers)" when lblTriggers is visible and plain "ConfirmDialog" otherwise. I'll also fold its repeated GetField calls into a small Field<T> helper. The test method then shrinks to calling ClickClearHistory and checking Messages.Contains for the triggers entry.

One edge to consider: Messages gathers entries across the test, so an earlier triggers dialog could satisfy a later check. Callers probably click only once per test, but that is worth a look. Any tests that assert the exact string "ConfirmDialog" still match when no warning shows. Separately, the deleted-records test only asserts the Companies, Communications and Users count lines. I'll add Assert.DoesNotContain("ERROR", LogText) so a failure logged alongside correct counts still breaks the test.